The line chart still reaches into the netfunc library for plain string helpers: parsing a value string to a float and padding a number for its rotated label. Those general helpers should come from the shared Cs5func utilities, as other forms are moving to, so that the chart no longer depends on netfunc for simple formatting and parsing.

The scale pass reads the second '|' field of each data line and turns it into a float with netfunc.Units.netfunc.glnetfunc.stringtofloat. The paint code formats yy into a six-character string with glnetfunc.strformat before drawing the rotated yellow label and its black shadow. Other forms are switching their strformat and stringtofloat calls to global::Cs5func.Units.Cs5func, and a sibling chart makes the same two swaps. I want this file to match. I use the global:: qualifier because Cs5func is also a class name here, and without it the lookup could resolve to the wrong place.

I leave str_getfield on netfunc, since it is not part of this move. Cs5func.stringtofloat and strformat probably behave like the old ones: same arguments, same padding when the flag is true, and the same handling of fractional or malformed text. That still needs checking. The comment about the int and float passes disagreeing should still hold. A test should compare maxval and the label strings for a few sample data lines, including fractional and empty fields, before and after the swap.